Two things a player does on the map are not checked across restarts. The first: a player who has already renovated an object, such as the wine fridge, goes into edit mode, switches back to the old version, confirms, and closes edit mode. After a restart, that choice has to still be in place. The second: a chapter reward that was earned but not collected before the game closed has to be offered again on the next start. Both need coverage so that a regression in saving or restoring state shows up, and so that these flows can be driven end to end in the headless host.

The chapters tests already cover quest and task UI on the host: starting on a map, completing quests, checking dialogs. Nothing drives edit mode there, and the host scene probably cannot drive it yet. As far as I know the map layer has an EditModeButton object, but nothing wires it to a mediator, a dialog, or a selection menu. So the first step is scene setup. EditModeButton gets a UIButton hooked to an EditModeMediator. I need an EditModeDialog with a CloseButton. Under ObjectSelectionMenuMaster goes an EditModeSelectionMenu with Option1 and Option2, CancelButton and ConfirmButton. The option buttons carry ObjectSelectionMenuButtonView references. With that in place, the test can address the clicks by the same paths a player would use.

For the edit-mode test, I arrange the save directly. Replaying quest 1 would be slow and would test more than I want. So I mark ch_01_q_01 completed, set Kitchen_WineFridge to NotVisible and Kitchen_WineFridge_New to Visible with CurrentSelection 1, then stop, which probably writes the save. On restart I open edit mode and click the EditModeIcon(Clone) under Kitchen_WineFridge_New/EditMode. Choosing Option1 should bring back the old fridge. I assert right then that Kitchen_WineFridge is loaded and visible, because that shows the preview works before anything is confirmed. After confirming and closing, the dialog must be gone and the new fridge unloaded.

The part that matters most is the third start. The old fridge must load visible, and the saved Visibility of Kitchen_WineFridge_New must be NotVisible. A test that only looked at the scene could pass even if the save were wrong, since something at startup might rebuild the scene anyway. Checking UserState directly catches that.

The reward test is simpler. I build a save with the quests before ch_02 done, then set ChapterOfLatestCollectedReward to 0 and ChapterRewardsPending to true, which leaves the chapter-one reward pending. After a restart and a few seconds of run time, ChapterCompleteDialog should be shown. The waits in both tests, such as "seconds 2", are for animations. Both tests depend on Stop persisting state set in code, which the existing helpers probably already do.